The time-selection overlay on the wave area stays visible even when the selected track has not loaded yet, so its handles show over a waveform that isn't there. It should be hidden until the track is loaded. The time-selection view controller should also stop lingering in memory after it is disposed.

Right now, when the selection state updates and a track is selected, the time-selection controller sets ElementsHidden to false outright. It ignores SelectedTrackViewModel.IsLoaded, so the selection elements appear before any audio has loaded. The play-line controller already hides its line based on the loaded state, so I am tying ElementsHidden to !SelectedTrackViewModel.IsLoaded to make the two behave the same. This path probably needs to run again when IsLoaded changes, so that the elements appear once loading finishes. I still need to check that the existing track handlers cover that.

The controller also subscribes to _applicationViewModel.SelectedTrackChanged, to events on the selected track, and to a superview frame-change notification, but it never unsubscribes. Those sources keep it alive. I am overriding Dispose(bool) to remove the SelectedTrackChanged handler and to call RemoveEventHandlers on _selectedTrackViewModel, which may be null. I also dispose the frame observer with a null-conditional call. Tests should check that the elements stay hidden while a track is unloaded, and that after disposal, raising SelectedTrackChanged no longer reaches the controller.